Weapons built by the host's ability-prefab setup get models with no weapon-model component and no firing point. Shots have nowhere to originate, so weapon firing breaks in the match and in the armory. Weapon models need a valid firing point, and other abilities must keep working as before.

Today the setup loops over the "AbilityModels/" and "HighPolyAbilityModels/" folders and builds each model prefab with only BaseAbilityModel. It then fills in _type and empties the particle system arrays. For a weapon this is not enough. Firing code probably expects an Assets.Scripts.BaseWeaponModel with a _firingPoint transform, and neither is set, so a shot has no origin. My fix is to choose the component type by checking whether BaseWeapon is assignable from T. Weapons get BaseWeaponModel and everything else keeps BaseAbilityModel.

When a BaseWeaponModel is present, I point _firingPoint at the model's own transform. There is no separate muzzle object to aim at, and the model root is a sensible origin. The existing BaseAbilityModel setters stay. They probably still find the component because BaseWeaponModel likely derives from BaseAbilityModel, and I should confirm that. If it doesn't, GetComponent<BaseAbilityModel>() returns null and those calls fail. Both folders need the same handling. A test should build a weapon and check that its firing point is set in both the match and armory models.